The installation (kurulum) log is configured twice, once in the main program's Serilog setup and once in the setup wizard. The two copies can drift apart; the main program even filters on a hard-coded "Kurulum" string. Both hosts should write the installation log in exactly the same way.

Right now the main program's `UseSerilog` callback builds an inline sub-logger. It keeps only events whose source matches the literal "Kurulum" and writes them to `KurulumGunlugu.DosyaDeseni` with daily rolling, 30 retained files, a 1 GiB size limit and a fixed output template. `SetupApp` repeats the same block almost word for word, but filters on `KurulumGunlugu.Kaynak`. The bug risk is that one copy changes and the other does not, so the two programs could end up writing the same file differently.

I want a single static method on `KurulumGunlugu`, next to `DosyaDeseni` and `Kaynak`. It takes a `LoggerConfiguration` and returns it, so it fits both call sites. In `UseSerilog` it works on the `cfg` that is passed in. In `SetupApp` it chains on a new `LoggerConfiguration()` before `CreateLogger()`. Filtering on `Kaynak` instead of the literal changes the main program's behaviour only if `Kaynak` is not "Kurulum", so I need to check its value first. A test should pin down three things for both hosts: events from that source reach the kurulum file with the shared template and limits, and events from other sources, such as `TcmbKur.Core.Logo`, stay out of it.